When a non-expiring access token is generated for a subscriber, the endpoint returns success with the token even if saving the config settings fails. Any exception comes back as a bare 400 with no explanation. Callers should get a clear error when the token cannot be persisted, and failures should say what went wrong.

Right now, the token action adds a Notes entry to settings.NonExpiringAccessTokens and awaits _configManager.AddSettings(settings). It ignores the result and returns OkObjectResult(token) no matter what. If the write to the config fails, the caller holds a token that was never stored and will probably be rejected later. AddSettings appears to return null on failure, though I still need to confirm that. I will check for null and return a BadRequestObjectResult with SSErrorType.Web_Config_Failed. That keeps it consistent with the other controllers, which are starting to return SSErrorType values such as Baseurl_Required.

The catch block currently throws the exception away and returns a plain BadRequest(). I will capture ex and return ex.Message, so a failure tells the caller something useful. The existing BadRequestObjectResult(HttpStatusCode.BadRequest) path stays as it is. A test should mock AddSettings returning null and assert a 400 carrying Web_Config_Failed. It should also check that a thrown exception surfaces its message.